Several test classes in the test project each build their own way of reading the mod's config entries by section and key, and each raises Jotunn's "vanilla prefabs available" event through the same reflection call on PrefabManager. The same few lines are copied again and again, which makes the tests noisy and means any fix to these helpers has to be repeated in every file. The tests should read settings and re-announce the game's prefabs through one shared place, and behave exactly as they do today.

In this test class a private static Setting<T> helper casts Plugin.Instance.Config, indexed by a ConfigDefinition built from ConfigCategories.Map(section) and the key. The bonecaller test calls PrefabManager's non-public static RaiseVanillaPrefabsAvailable by reflection so that the mod's registrations that wait for donor prefabs run. The crossbow, gem, robe and chest tests each carry their own copy of that reflection call, and most also do an inline ConfigEntry cast.

There is now a shared static class, TestWorld, in the Tests namespace. It exposes Setting<T>(section, key), which does the same lookup and cast, and it also offers PrefabsAvailable(). Here I swap the private helper and the reflection call for those two. Because the private helper and the reflection call go away, the three usings they needed (System.Reflection, BepInEx.Configuration and Jotunn.Managers) can go too. I keep the rest of the test exactly as it is: saving the old value with chance.Value and bonus.Value, setting the new values, and putting them back afterwards. I thought about moving it onto the new SetUntilDisposed or Set helpers, but that would change how the test restores state in the same step as the deduplication, so that is better left for later.

The other test files get the same treatment. Any file that still uses PrefabManager.Instance directly keeps its Jotunn.Managers using. No new test is needed. The existing affix and bonecaller tests should still pass without changes, which shows that TestWorld.Setting finds the same entries and that PrefabsAvailable still fires the event.